When the command that makes a testset current fails, for example because MakeCurrent throws, the message handler subscribed to TestsetManager.MessageAvailable stays attached. Later operations in the same process can then receive or echo stale messages. A failed run should leave no subscription behind.

Right now the command subscribes TestsetManager_MessageAvailable to the static MessageAvailable event when it is needed, and then calls MakeCurrent. It only detaches the handler on the normal path after that call. If MakeCurrent throws, control jumps to the catch block, which reports e.Message through fw.WriteOneLine when isReqByBD is set. The catch never unsubscribes. Because the event is static, the handler outlives the command.

I plan to unsubscribe at the top of the catch block, before any reporting. I'm not moving it to a finally, because the success path already has its own detach. If the handler was never attached, for instance because the subscription is conditional, the extra unsubscribe does nothing, since removing an absent delegate is harmless. A test should force MakeCurrent to throw and then check that the handler receives no further MessageAvailable messages. I'll also update the comment above MakeCurrent.